In the practice menu, the tuple field that holds each game's short description is named `ida`. The name gives no hint of what it stores, so anyone reading the card-building loop has to look back at the data to see that this is the subtitle text. Rename it so the field says what it holds. The cards should look and behave exactly as before.

The `Practicas` array holds one tuple per practice game: id, display name, a one-line description and a tint colour. The third element is called `ida`. That name is unclear, and in the card loop `estilo.Texto(tarjeta, juego.ida, ...)` reads like a direction or a return value rather than the muted subtitle shown under the button. The fix is to rename the field in the tuple type to `descripcion`. That matches the Spanish naming used elsewhere and describes the content directly.

Tuple element names are compile-time only. Renaming touches the declared type and every place that reads `juego.ida`. Here that is the one `Texto` call, but other code that uses `Practicas` by field name probably needs a quick search to be sure nothing else reads it. The order of the array, and so the indices of the `juegos` buttons, stays the same. No test should see any change in behaviour. A visual or snapshot check should still show each card with the same name, colour and description text.